This file and its neighbours have small redundancies. A temporary local variable exists only to be assigned onward. A shared member, Umschalt, is used as a plain size value in one symbol-drawing call and its comment. The literal size should be written there instead. The goal is easier reading, with no visible change.

In the constructor, the horizontal StackPanel holding _symbol and _stand is first stored in a local Control named zelle, and only then assigned to Ansicht. The extra step adds nothing, so I assign the panel to Ansicht directly. Further down, the symbol is drawn at Umschalt size when Eingebettet is true and at 20 otherwise, and the comment names Umschalt as a size too. I am writing 16 directly in the call and the comment. This is probably the value Umschalt holds, but I need to confirm that before replacing it, or the embedded icon will change size. Stroke widths stay 1.5 and 2.

The same pattern shows up elsewhere in this cleanup. The scanner button font size and the page margin also use Umschalt where they mean 16. Some unused locals and a redundant cast in other files go too. The point is to stop Umschalt doubling as a generic sixteen. I still need to check whether Umschalt has other readers that should stay. A test would only need to confirm that the embedded status icon still renders at 16 and the named row at 20.